The C# binding for the pull-to-refresh library is incomplete. The `PullToRefreshBase` wrapper is not tied to its Java class. Subclasses have no way to provide the refreshable view or to report whether a pull can start at either end. There is also no usable `OnRefreshComplete()` to end a refresh, so apps cannot clear the loading indicator once their data arrives. The loading-layout interface (pull, release and refreshing labels, drawable, typeface) is also not exposed. The goal is a binding that existing Java instances can be wrapped into, that list/web-view style subclasses can implement, and that apps can drive through a full refresh cycle.

Today this partial `PullToRefreshBase` class carries member bindings such as `HeaderLayout`, whose getter is registered against `getHeaderLayout`. The class-level plumbing those members lean on is missing. There is no `Register` on the class and no cached class handle or `class_ref`. There are no `ThresholdClass`/`ThresholdType` overrides and no constructor taking a raw handle. The `id_…` method-ID and `cb_…` delegate fields that the rest of the class probably reads and writes are also not declared. Without these, the runtime cannot map Java objects to this type, and subclasses have nothing to build on.

I start with the class identity. I register the class against `com/dranerel/pulltorefresh/library/PullToRefreshBase` with `DoNotGenerateAcw = true`, because this class wraps an existing Java type and no new Java peer should be emitted. The `class_ref` getter resolves the class lazily through `JNIEnv.FindClass` into `java_class_handle`. `ThresholdClass` and `ThresholdType` then return that handle and `typeof(PullToRefreshBase)`, so subclass dispatch works in the usual way. The protected `(IntPtr, JniHandleOwnership)` constructor lets the runtime wrap an instance that already exists. Subclasses that create their own Java object can use it too. I declare every `id_…` and `cb_…` static in one place so the per-member bindings elsewhere in the class have their fields. Each method ID stays `IntPtr.Zero` until first use.

Next come the Java abstract methods, as abstract C# members. `IsReadyForPullEnd` and `IsReadyForPullStart` map to `isReadyForPullEnd`/`isReadyForPullStart` (`()Z`) and stay protected, since they are hooks for subclasses. `PullToRefreshScrollDirection` is public and returns the nested `Orientation`. `CreateRefreshableView(Context, IAttributeSet)` returns `Java.Lang.Object`, while the Java signature declares `Landroid/view/View;`. That is probably because the Java class is generic over its view type. Each member names a connector (`GetIsReadyForPullEndHandler` and so on), and those handler methods have to exist in the class. I still need to check that each named handler is present and spelled exactly, or overrides will never be reached from Java.

`OnRefreshComplete` is final on the Java side, so I register it with an empty connector and do not make it virtual. It looks up `onRefreshComplete` with signature `()V` once and caches the result in `id_onRefreshComplete`. After that it calls `JNIEnv.CallVoidMethod` on `Handle`. A non-virtual/virtual split keyed on `ThresholdType` would be pointless here, because no C# override can exist. The edge cases are calling it before the class has been resolved and calling it repeatedly. The lazy lookup covers both, and only the first call pays the lookup cost.

The loading-layout interface is needed alongside this. It exposes the last-updated, pull, refreshing and release labels, plus the loading drawable and text typeface, to C#. That lets callers customise the header and footer texts. It is registered with `ILoadingLayoutInvoker` as its invoker type. I still need to confirm that the invoker class and its handler methods exist under the names given in those `Register` attributes.

For tests, I would add a small concrete subclass that implements the abstract members, and run it on a device. The tests should pin down four things. Java calls `isReadyForPullStart`/`isReadyForPullEnd` and reaches the C# overrides. `CreateRefreshableView` is invoked and its result becomes the refreshable view. A Java-created instance wraps into the C# type through the handle constructor. Finally, starting a refresh and then calling `OnRefreshComplete` leaves `IsRefreshing` false.